The flash updater resets the controller before it has read the boot hex file, and it reads the firmware hex only much later. If either file is missing or malformed, the error appears after the controller has already been reset, which can leave it stranded mid-update. Both files should be validated before the controller is touched at all.

Right now the update sequence opens the serial port and calls serial.Reset(94). Only after that does it call BootHexFile.Load on the boot path. The firmware file is loaded with HexFile.Load later still, after the auto-baud, the four-second sleep and VerifyEcho, just before serial.Program. The existing comment even admits that a bad boot file is detected only after the reset. A typo in either path, or a corrupt file, throws after the controller has left its normal state, and that is the worst moment for it. The fix is to move both loads to the top, right after the paths are read from args and before the SerialPortBootInterface is even constructed. Any load exception then aborts with the hardware untouched. I'll also update the comment to state that guarantee.

The later steps stay the same and keep using hexboot and firmwarehex. I still need to check that these objects don't depend on the port being open. Loading costs a little memory up front, and that is harmless. A test should give a nonexistent or malformed path for each file and confirm that Reset is never called and the LastFirmwareUpdateOK registry value is not set.